Settings loading and saving can interfere with each other. If the settings are loaded while a save is in progress, or if two saves overlap, the loader can read a partly written file and fail to deserialize it, or the file can end up corrupted. Loads and saves need to see only complete settings files.

Right now LoadDefaultSettings checks whether SettingsFile exists, opens it and deserializes it into Default. The save path calls File.Create on SettingsFile, which truncates the file, and then serializes Default straight into it. Nothing coordinates the two. A load that runs during a save can therefore hit a truncated or half-written XML file, and two saves can interleave. I will put both bodies under a lock on typeof(ApplicationSettings). That serializes access within this process, and it is probably enough, since both paths are static.

For the save, I will serialize into a side file, SettingsFile + ".new", and close that stream before calling File.Copy with overwrite onto SettingsFile, then delete the temp file. That way a half-finished serialization never touches the real file. I am choosing copy over File.Move so the call works on older frameworks that lack an overwrite flag. The copy itself is still not atomic, so a crash mid-copy can still leave a bad file. The existing IOException catch keyed on ignoreErrors still covers failures here, but a failed copy may leave the .new file behind, and the next save simply overwrites it.

A test should save from several threads while loading repeatedly. It should check that every load succeeds and yields a complete Default, and that no .new file remains afterward.